Several behaviours of the configuration tool's forms have no tests. Cancelling the port settings dialog should leave the configuration untouched. COM3 should not offer IP settings. Ctrl+C in the main window should go to the text being edited and leave the open configuration alone. The traffic monitor should cope with a frame it cannot decode. A new configuration whose Save As is cancelled should still have no file. The shared test helper that dismisses pop-ups only closes message boxes, not file dialogs, and only the forms tests can use it. Other test files also need to get past prompts unattended.

The forms tests have a private helper, AnswerMessageBoxes. It starts a 200 ms WinForms timer that on each tick closes every open form whose type name is "MessageBoxForm", runs the action, then stops the timer. It works for validation prompts in the data routing test. It does not close file dialogs, which appear to use a different form type, "DialogForm". Because it is private, the core test that saves and reopens a configuration under different cultures cannot use it, even though that path can raise prompts too.

I am moving the helper into the shared Samples class as a public static method and widening its filter to "DialogForm" as well as "MessageBoxForm". The forms tests then call Samples.AnswerMessageBoxes, and the existing routing validation check stays the same apart from the qualified name. I could copy the helper into each file that needs it, but one shared copy keeps the dismissal rule in one place. A file dialog also has to be closed the same way as a message box, otherwise a cancelled Save As would hang the run. The timer only fires while a message loop is pumping. When the dialog is modal, its own loop pumps, so the helper should work whether it is called on the test thread or inside main.Invoke.

For the port settings test, I open a PortSettingForm on COM1, tick the even-parity radio button and invoke cancelButton_Click through reflection. I then expect CommsConfig[0].Parity to still be cParity.NONE. That assumes none is the default on a fresh cConfiguration, which is probably right but worth confirming. I also want to pin down that a PortSettingForm for COM3 has its IPgroupBox disabled. I put these checks before the existing COM1 form is built, so the cancelled dialog cannot leak state into the assertions that follow.

The MainForm test already waits for a configuration window to open from the command line. I add three checks after that. First, I call ProcessCmdKey on the main form with a WM_KEYDOWN message (0x100) carrying Keys.C and keyData Control|C, then check that the opened configuration form is still there. That key should reach the focused text, not act on the window. Second, I call LogRx with three bytes that are not a valid frame. The only requirement is that it does not throw on the UI thread. Third, I queue an XML_FILE_READ event with a null argument, which I expect to produce a fresh window titled "Configuration". I wait for it, run SaveXMLfileAs under the helper so the file dialog is cancelled, and expect XmlPath to still be the empty string.

Edge cases: the "Configuration" title has to be unique among the MDI children, or FirstOrDefault could pick up the window opened from the command-line path. That window's title presumably comes from the file name, but this still needs a look. All these calls must go through main.Invoke, because the form lives on another thread. The test file needs a using for DUCX.Events to build EventItem and eEVENT_ID.

Alongside this, the core round-trip test will use the shared helper to write in en-US and read in de-DE, and the state machine tests get a scripted unit. Those tests sit in other files. Here I just need the helper to be public and able to close file dialogs.